The touch surface inside the simulator window uses cryptic one-letter names: the board index is stored as `_b`, and the helper that turns a mouse position into 0..1 coordinates is called `N`. Anyone reading the touch-down, move, up and lost-capture handlers has to work out what those names mean. The names should say what they hold, so the handlers read clearly at a glance. Behaviour must stay exactly the same: the same coordinates and the same touch events go to the simulator for the same board.

`SimSurface` is a `FrameworkElement`. It turns mouse input into normalized touch events for one board. The constructor takes an `int b`, which it keeps in `_b`. Each handler passes it on to `Svc.Sim.TouchDown`, `TouchMove` or `TouchUp`, and the resulting bytes go to the `_log` callback. `N(e)` divides the pointer position by `ActualWidth` and `ActualHeight` and clamps each axis to 0..1. These names are opaque, and they are the only ones in the class like that. `_strokes` and `_cur` already say enough. This matches the cleanup going on elsewhere, such as `TileButton` moving from `_g`/`_t` to `_glyph`/`_label`.

I will rename the field and the constructor parameter to `_board`/`board`, and the helper to `Normalized`. I thought about a longer name such as `NormalizedPosition`, or returning a `Point`. The tuple of two doubles is deconstructed straight into `x` and `y` at every call site. Changing the return type would touch more than a rename should. `Normalized` reads well as `var (x, y) = Normalized(e)`. I will leave `_cur` alone; it is short but clear next to `_strokes`.

Everything here is private to a nested sealed class, so nothing outside it can refer to these names. Only the constructor parameter name is visible to callers. If anything constructs `SimSurface` with a named argument `b:`, that call would break, so I'll grep the enclosing `SimulatorWindow` for the construction site. It is probably positional. Every use inside the class has to change together: the down, move and up handlers, and the lost-capture handler. That last handler still sends a `TouchUp` only when `_cur` is non-null and the left button is still pressed. None of the logic changes: not the capture checks, the clamping, or the stroke trimming.

There is no new behaviour to test. The project building is the main check. If there's a test harness for the simulator surface, it should confirm that a press, drag and release still log down, move and up for the board the surface was created with. It should also check that coordinates past the edges still come out clamped to 0 and 1.